The update popups at login run the word "của" straight into the game name. The optional-update and forced-update messages read like "Đã có phiên bản mới củaXÓC ĐĨA…". A space is needed so players see a correctly worded message.

In the login class, two places build the update message by appending Global._G.gameName directly after the literal "Đã có phiên bản mới của". The first is the branch where latest_version is greater than currentVersion but no update is forced. The second is the forced-update popup further down. Because the literal has no trailing space, the Vietnamese word and the game name fuse together. The rest of each string already has the right spacing and punctuation, ending in "!" or ", bạn cần phải cập nhật…".

The smallest fix is a trailing space inside each literal. I could instead use string.Format or a shared message constant, but the other strings here are built by plain concatenation, and two one-character fixes keep the titles and button texts as they are. If gameName is ever empty, the message gets a stray space before the "!" or the comma, which is harmless. A test should check that each popup's content contains "của " followed by the game name.